The scene setup builds the animated red card ("TarjetaAnimada") and the animated ad ("AnuncioAnimado") inactive. Any scene run in the example host should play for several seconds without an exception. The README sample, where a new user scores and then goes out, should work end to end.

Right now the scene builder in Escenas creates "TarjetaAnimada" and "AnuncioAnimado" with activo: false. Their components, emepezaRoja holding the Animation and ADtoContinue, start out disabled. The scene flow probably looks these objects up, or expects their scripts to have run, when a goal or game over happens. Because they are inactive, that lookup or setup probably never takes effect, and the README run breaks or throws. I'll make both objects active by dropping the flag, which keeps the wiring the same. I won't patch the callers to activate them first, because nothing in this file suggests that should be needed. I still need to check that emepezaRoja and ADtoContinue don't show their effects too early once they are active from the start.

The tests should pin two things. First, the README input sequence scores in Nivel01 and ends in GameOver with zero caught exceptions. Second, every scene, including 00inicio and desbloqueo, runs five seconds with Host.Exceptions empty and the active scene unchanged.